The client still reaches MsgManager through the old HMSingleton accessor. Across the UI and proxy code the codebase is moving to SingletonGeneric for manager access. UI_Setting's registration for the random-name and rename replies should follow, so access stays consistent and nothing depends on the old accessor.

In UI_Setting's init, right after the FAQ toggle listener, two callbacks are registered on HMSingleton<MsgManager>.Instance with AddMsgCallBack. One is for -258, the random-name reply, and the other is for -337, the rename confirmation. Both route to MsgCallBack. Other UI screens and proxies are moving their MsgManager and DataManager access to SingletonGeneric. If this screen keeps using HMSingleton, it probably holds the old accessor in place, and it risks registering on a different MsgManager instance than the one that dispatches replies. That would silently drop the callbacks.

The fix is to swap the accessor only. I keep the (Int16) casts and the codes -258 and -337 as they are, and I do not move these codes over to MsgCode constants the way a few other files do. That is a separate concern. Every remaining HMSingleton use in the project still needs a look. A check should confirm that opening settings and asking for a random name or a rename still fires MsgCallBack.